The joint-presence checks in the concrete scripts wrap `fixedjoint_` and `distancejoint_` in explicit `(bool)` casts. The casts add noise to conditions that already read as plain truth tests, and the same pattern is repeated across several scripts. I want these checks written in the plain form throughout, with gameplay unchanged: joints still enable and disable, and colours still change, exactly as they do now.

Right now every guard on the joint fields, in `concrete_move` and in `concrete_connect`, reads `if ((bool)distancejoint_)` or `if ((bool)fixedjoint_)`. These guards cover several cases: disabling a joint once it is reported disconnected, disabling the distance joint when `force_percent` goes above 0.95, resetting to `color_free` only for distance-joint concrete, and enabling the distance joint on a collision with "Parts" or "Concrete". The fields probably hold Unity component references or plain bools. In either case the condition already converts to bool without the cast. For a Unity object, the cast calls the same implicit operator that the bare condition does, so dropping it changes nothing.

I am deliberately not rewriting these as `!= null` comparisons, even though the code elsewhere uses that form for `connectedBody`. Keeping the implicit conversion preserves exactly the semantics the cast invoked today, including how an already-destroyed component is treated, so this stays a pure readability edit. The same cleanup belongs in `concrete_connect` and any other script that uses the pattern, and it should be done consistently so the style doesn't split. A test only needs to show that behaviour is identical. A distance joint still turns on when it collides with a "Parts"- or "Concrete"-tagged object. Strain above 0.95 still sets red and disables the distance joint. Fixed-joint concrete still does not revert to the free colour.